The test suite drives the concept wizard from scratch twice, in two different test classes, with nearly the same steps. One run checks the breakpoint and cost centers. The other checks numbered price levels, prep categories and prep sequences. The modifier group wizard is also walked twice: one dedicated test checks the design-screen button, and another test already selects buttons and walks the same pages. Each extra end-to-end wizard run adds time and a second place to maintain.

I want each of these wizard paths driven once, while keeping every check that is made today.

Today `ConceptWizardSavesBreakpointAndCostCentersRefusingANegativeBreakpoint` in `WizardFamilyTests` creates the "Diner" concept. It adds one "Regular" price level and the "Kitchen" cost center, then declines prep categories and prep sequences with `cmdNoPrepCategories` and `cmdNoPrepSequences`. It asserts the concept row with breakpoint 500 and the cost center numbered 1. Separately, `ConceptWizardSavesNumberedLevelsPrepCategoriesAndSequences` in `NewRowTests` starts its own database and walks the same opening pages for "Grill". It then says yes to prep categories and prep sequences and asserts that three price levels and two of each prep list were numbered in entry order.

The two tests differ only in what they enter on a few pages. Both pay for a full wizard run.

The modifier group case is similar. `ModifierGroupWizardSavesGroupWithItsButton` creates an "Extra cheese" modifier button and runs the add wizard. It checks the design-screen page type and the first button's text, and asserts the join row in `MELVAVEL.ModifierGroups.Buttons`. The `MonoGridTests` run already selects two buttons, confirms "You have selected 2 buttons." and then steps through the following pages. It simply does not look at the design screen. Whether that run also asserts the saved button rows still needs a look before I delete the dedicated test, since that database check is the one thing I would otherwise lose.

For the concept wizard, I fold the richer path into the `WizardFamilyTests` test rather than the reverse. That test also covers refusing a negative breakpoint, so it is the more complete run to extend. The new steps are:
- add "Regular", "Happy Hour" and "Late Night" in a loop,
- click `cmdYesPrepCategories` and add "Hot line" and "Cold line",
- click `cmdYesPrepSequences` and add "Apps" and "Mains",
- step past each of those pages with `Next` before the final `Next` and `cmdSave`.

The prep paths add a page each once answered yes, so the `Next` calls have to match. I keep the `ConceptEnterCostCenters` page-type assertion so a misstep is caught early.

The `PriceLevels`, `PrepCategories` and `PrepSequences` count queries move over unchanged next to the existing concept and cost-center assertions. I rename the test to say it covers breakpoint, levels, cost centers and prep. The `NewRowTests` version then goes away entirely.

Edge cases: the CASE-based queries count a row only when its number matches its name's position. That pins ordering, not just presence. The queries do not filter by concept, which is fine because `WizardDriver.Start` gives each test its own named store and only one concept is created here.

In the `MonoGridTests` run, two buttons are selected, so the design-screen check compares all control texts. I sort them and expect "Bacon" and "Extra cheese", since the layout order on the flow panel is not something I want to pin. I add the `ModifierGroupDesignModifierScreen` type check on the same page, right after the page that reports two selected buttons.

What the tests should pin down after this: the single concept run still refuses a negative breakpoint. It saves breakpoint 500 and cost center 1. It saves three price levels numbered 1 to 3 and two prep categories and two prep sequences numbered 1 to 2. The modifier wizard's design screen shows exactly the selected buttons. If both suites pass with these assertions, coverage matches today's with two fewer wizard runs.